In UIManager, two local variable names are misleading. In PopWinBack, the window being returned from is called a "caller", though it is really the child that was opened on top. In LoadUI, the loaded prefab is just "pre". I want names that say what they hold, so the window-stack flow reads correctly, with no change in behavior.

PopWinBack saves currentWin into a local, sets currentWin to the window we are returning to, then passes the saved window to win.ChildWinBack. The saved window is the one that was on top, so it is the child of win, not its caller. Calling it callerWin flips the relationship. I rename it to childWin so it matches the ChildWinBack parameter it feeds. In LoadUI, the result of Resources.Load(path) as GameObject is named pre, which is unclear. I rename it to prefab, since that is what NGUITools.AddChild instantiates under this.gameObject.

Both are locals, so nothing outside these methods refers to them, and no other file needs to change. The logic stays the same. The order of assignment and the null-producing "as" cast are untouched. The only check worth doing is a compile, plus an existing push/pop navigation pass to confirm the window stack behaves exactly as before.